When discovery is launched through startDiscover, the discovery jobs start before the prepare step has finished building the targets. The start step can also run a second time once the prepare worker completes. If the user cancels while preparation is still running, discovery starts anyway. Discovery should start exactly once, only after targets are ready, and never after a cancel.

Today startDiscover runs DiscoveryProgress_Shown and then calls backgroundWorkerPrepare_RunWorkerCompleted itself, passing a fabricated completed result with no error. DiscoveryProgress_Shown probably kicks off backgroundWorkerPrepare, so its real completion calls the same handler again. That means the handler can run twice. It also means the early manual call runs against targets that are not built yet: it subscribes HandleNewDeviceEvent to NEW_DEVICE_DEVENT and creates a new SnmpDiscovery. The fix is to drop the manual call and let the worker's own completion be the single entry point. That leaves one path, and there is no duplicate handler subscription to undo.

With only one path, cancellation still needs handling. If the cancel arrives while the worker is running, the completion handler would register the handler and start jobs for a dismissed dialog. I check isCancelled under lock(this) before adding the handler, and return early if it is set. The cancel side probably sets isCancelled and removes the handler under the same lock, but I still need to confirm it uses this lock object. Text is still set before the check, which is harmless.

Tests should pin three things. After startDiscover and worker completion, the handler is registered exactly once and one SnmpDiscovery is created. When a cancel precedes completion, neither happens.